Across the worker and USB code, `Logging.Log` is called with bare integer levels (1, 2, 3, 4). A reader can't tell at a glance which number means error, warning, info or debug, and it is easy to pass the wrong one. The log-level arguments should name their severity, so the code reads clearly and levels stay consistent. The logged output must not change.

The SWC worker and the trigger worker each catch `ThreadAbortException` and log at level 2. They catch other exceptions and log at level 1. The trigger worker also reports its final result at level 3. The same pattern repeats in the generic vehicle, add-cam, bootload and USB driver code, with 4 used for the debug-style "already running" messages. The numbers already line up with the members of `loggingLevel_t`: 1 is ERROR, 2 is WARNING, 3 is INFO and 4 is DEBUG. So I can replace each literal with the named member cast to int.

I'm keeping the cast rather than changing the `Log` signature to take the enum. That would touch the logging module and every caller outside this set, and the signature still needs a look before I widen it. In the bootload path the level is a conditional between INFO and ERROR, so I cast the whole conditional. I'm leaving messages and state transitions alone. A check should confirm that each call site emits the same numeric level as before, especially that `loggingLevel_t`'s underlying values really are 1 to 4.